In the read path of the object service, the integer that holds the outcome of `Connection.ReadComObjectFromController` is named `control`. That name reads like a control word or a controller handle rather than a status code, which makes the branching on 1/0/2/3 harder to follow. Give it a name that plainly marks it as the call's return status. Logging, return values and error handling must stay exactly as they are.

Right now the method calls `Connection.ReadComObjectFromController(type, 'R', Index, SubIndex, ref value)` and stores the result in `control`. It then branches on that value. On 1 it logs a debug "Read:" line and returns `value`. On 0 it logs a connection failure, but only when `IsConnected` is true. On 2 and 3 it fetches `GetConnectionErrorValue()`, casts it to `ComError` and logs it. The comment above the branches already describes the value as the result codes from the connection. The variable name is the only thing working against that, because in controller code `control` could easily be mistaken for a control word or command. I'll rename it to `ret`, a short, conventional name for a return status, and update all four comparisons.

This is a pure rename of a local variable. I'm not moving the codes into an enum or turning the if/else chain into a switch. The comment already explains the codes, and changing the structure would widen the review for no behavioural gain. The variable is local, so nothing outside this method needs to change. I just need to make sure every use of `control` inside the method is replaced so it still compiles. No new test is needed. Existing tests of the read path, if there are any, should pass unchanged, because the log texts, error codes and returned value do not change.